Several Odoo API helpers are cluttered with leftover temporaries. Some are initialised to an empty list and then overwritten right away, and a few are single-use intermediates, which makes the lookups harder to read. This is a cleanup to tidy the code without changing what any method returns or throws.

In GetParentID I create an empty List<RpcRecord>, assign it from context.Execute().ToList(), and then read the first record's "id". The initial list is never used. The field-listing method has a similar pattern: it stores the executed list, stores its first element, and then returns that element's GetFields(). Neither intermediate adds anything. I'll return the chained expression directly. I'm deliberately leaving the dereference of FirstOrDefault() without a null check, because the comments say that no ILike match, or no record with id 1, throws. Adding "?." would change that documented behaviour, and this is meant to be a refactor only.

The same cleanup covers the sibling classes. The pointless new List in GetStateCode and SearchOpportunities goes away, and so do the redundant parentheses around filter arguments and the "? true : false" in ConnectionOK. GetStagesByTeam also gets clearer names, lStages and foundTeam. Tests should confirm that GetParentID still throws when nothing matches, and that the returned ids and field lists are unchanged.